When the stored credential is wrong or the server cannot be reached, the sales order, loads and changelog pulls run on as if nothing happened. They show empty grids or "Download complete", which hides the failure. Each pull should stop and tell the user that the download failed, and why.

Right now the sales order pull executes salesOrderRequest with the Basic header built from MAIN_NAVAUTHO.Text and then goes straight to salesOrderResponse.Content. That content is split on the "No" key, and the order count comes from that split. On a 401 or a transport error the body has no orders, so the screen just shows nothing, and the user cannot tell a failed pull from a day with no orders. The existing test even states this silence as its expected result. So I check salesOrderResponse.IsSuccessful right after Execute. On failure I hide la_Percent, show "Download failed: " followed by StatusDescription and ErrorMessage, and return before any parsing happens. IsSuccessful is the right check rather than Content being empty, because a failure page can still have a body.

The loads and changelog pulls get the same early return. The loads click handler also re-enables bu_LoadsCalcu on that path, and I update its comment to match. The test should assert three "Download failed: Unauthorized" messages, empty grids, and an enabled loads button.